The helper that places the additional wood marks on a faixa is misleadingly documented. Its comment says the mark at the passed y is the top one and y + h is the bottom, but the y it receives is the artwork's bottom edge. The names y and h also hide what they mean. Anyone adjusting mark placement can misread it and flip the marks. The wording should match the geometry, with placement unchanged.

Today AddFaixaAdditionalWoodMarksIfNeeded takes artworkLeft, y, artworkWidth and h. It returns early when the option is off, the count is not positive, or the width or h is not positive. For each computed distance it places a mark at x = artworkLeft + distanceCm / 2.54, skipping any x on or beyond either artwork edge. It then calls AddVerticalMarkFromTemplate(x, y, true) and AddVerticalMarkFromTemplate(x, y + h, false). The comment calls y the top and y + h the bottom. In Corel's coordinate space y probably grows upward, so y is the bottom edge and y + h the top. The flag probably means the mark points up from the bottom edge or down from the top. The code is right and the description is wrong.

I'll rename the parameters to artworkBottom and artworkHeight, which matches the artworkLeft and artworkWidth pair. I'll also rewrite the comment to say one mark goes up from the bottom edge and one down from the top. I keep the arguments and the true/false flags exactly as they are, so the output doesn't change. Callers probably pass these arguments by position, but I still need to check for any named arguments that use y: or h:. A test should pin the current behaviour: the pair at artworkBottom with true and at artworkBottom + artworkHeight with false, the edge skips, and the early return when the height is zero.